The settings tests for RStacker carry their own copy of the temporary-directory setup: a per-test folder, pointing XDG_CONFIG_HOME at it, restoring it and deleting the folder afterwards, plus a helper that starts the form the way Program.Main does on Mono. The shared RStackerStart test base already does this work. Keeping two copies invites drift between test classes and makes fixes land in one place but not the other. The settings tests should reuse the shared setup and cleanup while keeping their extra restoration of the log appender and Mono's recently-used file.

RStackerSettingsTest implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path, sets XDG_CONFIG_HOME to it, snapshots ~/.recently-used, runs RStackerForm's class constructor and redirects the log appender. Its Dispose restores the log, XDG_CONFIG_HOME and the recent file, then deletes the folder. A private Start sets Program.pltid to Unix, sets Program.appExecPath to the folder, and shows a new form. RStackerStart already creates the same kind of folder, sets and restores XDG_CONFIG_HOME, and deletes the folder. Its Dispose is not virtual, though, so a subclass cannot add its own cleanup and still chain to it.

I make RStackerStart.Dispose virtual and derive the settings test from the base. That lets me drop the fields for the folder and the saved XDG_CONFIG_HOME value, the folder creation and its deletion, and the private Start. I still need to confirm that the base exposes dir and a Start with the same Program.pltid and appExecPath behaviour to subclasses, since the settings tests depend on both. Overriding Dispose fits better than wrapping the base in a field, because the log redirection must happen after the base constructor has made the folder, and C# runs base constructors first.

Ordering in the override matters. The log appender writes into dir, so I point log.File back to its saved value and call ActivateOptions before base.Dispose deletes the folder. The recently-used file is restored in the override too, and base.Dispose runs last. The existing settings tests should pass unchanged. Afterwards the temp folder should be gone and XDG_CONFIG_HOME back to its prior value.